Model2D misses half the edges in a height grid. Loading k7.txt gives only the steps found along each row. The steps between neighbouring rows never show up, so the DXF has too few polylines and vertices. saveDXF also writes to a fixed d:\ path, which fails on machines without that drive. Under a culture such as German it writes numbers with a decimal comma, which breaks the DXF. The DXF should go to the working directory, include the steps across rows, and use invariant numbers. Small point clouds must still come through simplification with every distinct point.

The cross-row scan in the step detection never runs. The code sets iteration from the row length, then overwrites it with -2 just before the loop. That makes the loop over j bounded by iteration empty. The bounds are also swapped: j should walk the rows (lines.Count) and i the positions inside a row. Today i is capped by the row count instead. So only the along-row steps come out of loadPoints. For k7.txt that gives 12 points and 2 polylines. I mean to drop the -2 override, run j from 1 to lines.Count, and cap i by iteration and by the lengths of both row j and row j-1. Rows of uneven length then cannot index out of range. The new points are appended after the along-row ones, so the first four X values stay 10, 30, 11, 29.

With more points, the nearest-point search in polyline building needs to skip points that are already inuse. Otherwise a later polyline could pull in a vertex an earlier one has claimed. For k7.txt I expect 22 points in total, with point 12 at (10, 1). That should give 3 polylines and 22 VERTEX entries in the DXF.

For saveDXF, I'll write to MyTest2.dxf relative to the working directory instead of d:\. Every float I write (circle centre, radius, point X/Y) gets CultureInfo.InvariantCulture; the literal "0.0" strings are already fine. I'd rather be explicit per call than set the thread culture around the writer. The tests pin the point count and point 12, the polyline and VERTEX counts, and the relative path. They also write the built-in model under de-DE, restore the culture in a finally block, and look for "541.125" on its own line. I'm also adding a check that a 500-vertex cloud on a 100×5 grid keeps all 500 distinct positions after SimpleMethodPointCloud. How Simplify handles clouds that small still needs a look.